The caravan director still calls the older caravan helper set for its trip rules: path points, step time, walking and holding, advancing, fights, raids, contracts, buying, escort pay, start checks, destination choice, routing, road counts and raid planning. The revised helper set should govern caravans from now on. As long as the director calls the old one, trips started, stepped or logged by it can follow rules that differ from the rest of the caravan and raid-loot code. The director should use the revised rules everywhere it makes a decision, with no calls left on the old set.

The director is the glue between the world interface and the static caravan rules. At the moment it reaches into Caravans54 in many places. Nearest uses TripPoint. The step path uses StepDt, Lose, ResolveFight, WalkTarget, Behind, Flat, Hold, Advance and RaidReached. Event handling uses ApplyContract, Length, ChooseBought and EscortsToPay, and also TripPoint for the raid and calf messages. Member placement uses WalkTarget and TripPoint. The start check uses CheckStart, GoodsOnly, ChooseDest and Route. OnRoad and GoodsWorld use ActiveCount, RoadCount and GoodsReady, Start uses PlanRaid, and the escort take uses CheckTake.

The revised rules live in Caravans54_2, so every one of these calls has to point there. I want the switch to be complete, not partial. Several of these calls have to agree with each other. The TripPoint that Nearest uses to decide step rate, the one used in Advance's hold check, the raid point at2 where RaidLoot57.Straight drops cargo, and the positions handed to MoveTo all have to describe the same road. If one call site stayed on the old helper while its neighbour moved to the new one, a caravan could be raided at one point and have its members stand at another. Changing Caravans54 in place is the other option the code suggests. But other callers probably still depend on its current behaviour, and that needs a look before anything touches it. Pointing the director at the new set keeps the change contained.

I leave the arguments at each call site as they are, so Caravans54_2 has to expose the same signatures and keep the same meaning for them. Some cases rest entirely on those arguments. StepDt receives iv when LastStep is NaN, so a trip that has never stepped still gets one interval. CheckStart gets the free-people count for 1 + Math.Max(1, Math.Min(2, s.Couriers)). CheckTake falls back to 4 escorts when settings are null. Route returns null when there is no land path, and the director then sends goods alone and skips the trip. RaidReached receives hold2, which is true only when a player is within 100 m of at2 and the leader is simulated. In that case no cargo is taken. If the new helpers read any of these inputs differently, behaviour shifts silently, so I want to check each signature rather than trust the names.

The order of calls stays the same. The pack is stepped after the leader check, and ApplyContract runs before the switch on the event. ResolveFight runs after the line that reads cargo, and cargo is read only when raiders remain and now is at or past RaidUntil. None of that depends on which helper class is called, and I keep it that way.

The Village57 world interface also grows NearestPlayer, Alive, Simulated and Despawn. That probably serves the raid-loot side, so every implementation of that interface needs those members added, or the build breaks. I should also search for any remaining Caravans54 references outside the director, to decide whether the old class is still needed.

Tests should drive a trip through the director and pin the results that depend on the helpers. A first step with NaN LastStep should use one interval as dt. A raid reached with a simulated leader and a player at or within 100 m should take no cargo, while a raid reached with the player farther away should move cargo to the raiders. A dead leader after forming should produce the loss event even when the pack returns an event. Escorts outside the distance check should be failed. The departure log should report the path length from the new helper. A comparison against the helpers called directly would also catch any call site that still goes to the old set.